In InformationBridge, the length of the cable section is written as a bare 3 in three places: where 03a_2 and 02b are placed, and in the loop's end condition. Changing the length means finding every copy, and missing one leaves obstacles and the loop bound out of step. The length should be adjustable in one place.

Inside the do-while of InformationBridge, each section places 03a_1 at curZ2 + .5f and 03a at curZ2 + 1. It places 03a_2 at curZ2 + 3 + 1.5f and an optional 02b at curZ2 + 3 + 2.5f. The loop keeps going while curZ + 1.5f + 3 + margin * 2.0f / 3.0f < 17. All three 3s mean the same thing, the span the cable covers, so they have to stay equal. I'm replacing them with one named cableLength. The .5f, 1, 1.5f and 2.5f offsets and the 3.5f step in curZ don't change, and neither does the 17 limit.

With today's value of 3, the positions and the loop exit should come out exactly as before. cableLength is probably a field or constant I need to declare with that value; that declaration still needs a look. I shouldn't fold the 3.5f step into it, because I can't tell from here whether it depends on the cable length. RingsAndEnemies is getting the same treatment for its laser spacing. A test should pin the count and z positions of the placed obstacles at the current value.